The GameApp class carries some clumsy code. A one-use local variable holds the DataModuleManager singleton just to register PlayDataModule, and a Debug.Log call casts its string argument to object for no reason. Clean these spots so the class reads naturally, with no change in behaviour.

In registerAllDataModules, I fetch Singleton<DataModuleManager>.getSingleton() into a local named singleton. I use that local once, to register a new PlayDataModule. I'll chain the call instead. If more modules get registered later, a local could earn its place again, but with one call it only adds noise. In the ShowInterAD branch of the event handler, Debug.Log gets ("result:" + GameConfig.ShowInterAd) cast to object. Debug.Log already takes object, and a string converts implicitly, so the cast does nothing and makes the line look odd. Dropping it still logs the same text.

Neither edit should change what runs. The same singleton still gets the same registration, and the same message is logged. Other files are changing alongside this one. The same redundant casts and single-use locals probably show up there too, and those still need a look so the style stays consistent. There is nothing new to test. The existing behaviour, that PlayDataModule is registered and the ShowInterAd flag is logged and set from GCShowInterAD.isShow, should still hold after the cleanup.